The notification hub test is flaky. It starts a SignalR connection as the administrator and then pushes a notification. Sometimes the push goes out before the hub has registered the connection for the user, so the in-app notification never arrives. The test should wait until the connection can actually be reached.

Right now the test calls `_factory.AdminHubAsync("hubs/notifications")`, which returns a connection that has not been started. The test registers its `ReceiveNotification` handler and calls `StartAsync` itself. The trouble is that the client handshake finishes before the hub has added the connection to the user's set. A notification sent straight afterwards can miss the connection. A fixed delay would only make the failure rarer and would slow every run. I'd rather have the helper prove that the connection is reachable: it starts the connection and keeps sending a "Probe" through `IHubContext<NotificationHub>` to the target until the client receives one.

The caller chooses the target. Here it is `c.User("1")`, on the assumption that the administrator's user id is "1", which I still need to check. The helper becomes generic over the hub type and starts the connection itself. That means the explicit `StartAsync` call goes away. The dashboard test has to switch to its company group target in the same way. Handlers registered after the helper returns still catch later pushes, so the existing assertions stay valid.